When a column's type is inferred from an early sample, for example Int32 from 5, later values convert to that type even when the conversion silently loses data. A value like 2.7 becomes 3 instead of keeping its value. Lossy conversions should fall back the way outright failures already do.

Right now the getter converts each value with ConvertibleConvert to the cached valueTypeCode. Only an exception flips useResolvedConvert and switches the getter to per-value conversion for good. Narrowing conversions such as double to Int32 don't throw. They round, so 2.7 quietly comes out as 3 and the cell shows wrong data. The cause is that "did not throw" is being treated as "converted correctly".

My fix keeps the existing fallback path. After converting, I convert the result back to the source value's own type code and compare it with Equals against the original. If it doesn't round-trip, I set useResolvedConvert just as the catch does. I skip the check for null and for strings, because "5" vs "5.0" formatting would give false mismatches. Whether the code after the try then does per-value conversion of the current value still needs a look. Tests should pin these down: a 5 then 2.7 sequence keeps 2.7, exact values like 3.0 stay Int32, string inputs are unaffected, and once the switch happens it sticks.